The main menu code is harder to read than it should be. Where it sets where the comic strip scene returns to, it uses bare numbers (1 and 2), so a reader must open the strip code to learn what they mean. A few local names also mislead. The Game Stats header text sits in a variable called "zoneNames". A flag that is true when menu interaction has been turned off is called "interactive", the opposite of what it holds. I want these spots to say what they mean, with menu behaviour left exactly as it is now.

Before the start-game intro loads "StripIntro", the main menu sets Strip.returnTo to 1. The Extras replay buttons for the intro, "StripOutro1" and "StripOutro2" set it to 2. The only thing that explains those numbers is a comment saying Single Player uses 1 and Extras use 2. I want the code itself to state the destinations instead. For the start-game path that is the level selector, and for the Extras replays it is back to the menu.

Strip probably already has named values for these destinations. I mean to use Strip.RETURN_TO_LEVEL_SELECTOR for the single-player intro and Strip.RETURN_TO_MENU_BONUS for the three Extras replays. The one real risk is that these names must hold exactly 1 and 2. If they hold anything else, the strip scenes send the player somewhere new. I still need to check them in Strip before I rely on them. I could add menu-local constants instead, but then the menu and the strip would each keep their own copy of the mapping, so using Strip's names is better. With the number gone, I also reword the comment so it names the destinations instead of repeating numbers.

Two local names need fixing in the GUI code. In the stats panel, the rich-text "Game Stats" header is stored in zoneNames. That name seems left over from a zone list and says nothing true about a single header, so I rename it statsHeader. In the quit-dialog block, a local called interactive is set to quitDialogActive. When it is true, RallerixUI.interactive is set to false, and later, when it is still true, RallerixUI.interactive is set back to true. So the local holds "I turned interaction off here". Calling it interactive reads as the reverse, and it also looks like the RallerixUI field. Renaming it interactionDisabled makes the restore condition read correctly. I do not touch the logic, because the existing comment says restoring only when this block turned it off is on purpose.

A smaller fix: playMenuSoundtrack gets (float)1, which I write as the literal 1f. It is the same value.

All of this is file-local apart from reading Strip's names. The two locals are used only inside their own methods, so nothing outside this class should need to change. The comment about the shared GUI skin alignment leaking into later GUI.Label calls describes behaviour I am not changing, so it stays.

A test should pin down that behaviour is the same. After each of the four strip buttons, Strip.returnTo must equal what it was before: 1 for the Single Player intro and 2 for the three Extras replays. If the named values ever drift from those numbers, such a test fails. A second check is that opening the quit dialog turns off RallerixUI.interactive for the menu buttons and turns it back on at the end of the block, and that the block does not force it on when the dialog is closed.